In the client projectile entity's launch-from-network path, the local holding the owner's GameObject has the generic name `obj`. That makes it unclear that it is the shooter passed to `Launch`. Please give it a descriptive name without changing any behaviour, so the code is easier to read and maintain.

The method works out an initial time that is only nonzero when the server-time lag exceeds one second. It then looks up the owner's HNetworkView through HNetworkManager.FindView. If the view is found, it stores the view's gameObject in a local called `obj`, and passes that local to `Launch` as the owner argument along with position, rotation, velocity, false and the initial time. The name `obj` says nothing about its role, and a reader has to trace it back to `source` to learn that it is the projectile's owner.

I am renaming it to `ownerObject` in its declaration, its assignment and the `Launch` call. A pure rename keeps the null fallback when the view is missing. It is local, so no other code needs to change. There is no new behaviour to test. At most, an existing launch test should still see the same owner GameObject, or null, reach `Launch`.